The page's group-sort handler and the support code that loads the member's custom stocks from Request04 each build the IC_O_06 group list from the setup rows with their own copy of the same query. The two copies can drift apart. Both should produce the groups the same way, with one definition of the rule.

Today the page's handler takes viewModel.StockList and does the work inline. It drops the rows whose index is empty, groups the rest by group, and maps each group to an IC_O_06Group whose stockList holds IC_O_06Stock entries carrying only the stock code. It then hands that list to GroupSortCommand. The support code that posts IC_O_04 runs the same query on response.IC_O_04R_SetupDatum to fill UserCustomStock.groupList. The rule that a row with no index is not a stock lives in both places, so a fix to one copy would probably miss the other.

I will put the conversion on IC_O_06Group as a static method that takes IEnumerable of IC_O_04R_Setup and returns the list. Both callers will use it. The model file then needs System.Linq, and the view file no longer does. GroupBy keeps the order in which groups first appear, so the groups stay in the order of the rows. A test should check three things: rows with an empty index are dropped, the groups follow first appearance, and each stock keeps its row order within its group.